Every DALI type 8 command that targets a module casts SinHigh, SinMed and SinLow to int, and often the address value too, at each call site. This clutters the callers and can truncate values silently. Callers should pass the module's SIN parts and addresses as they are, with no casts.

Right now this row command reads ballast data settings by calling SendReadBallastDataSettingsTaskCmd with (int)SinHigh, (int)SinMed and (int)SinLow from CurrentSelectedModule, then the network address and the row's Index. The same cast pattern appears in the discovery, set-parameters, restore-factory, identify and set-SA-address paths. In some of them SaAdressToSet or NewSA is also cast. The casts exist only because the CommandManager send methods take int. The cleaner fix is probably to have those methods accept the module's own types and do any conversion in one place. Keeping the casts and adding helpers at each caller would only spread the noise around.

For each touched CommandManager signature I still need to check that the parameter type matches what SinHigh, SinMed, SinLow, SaAdressToSet and NewSA actually are. Otherwise these calls won't compile. Every caller has to change together. A test should check that the bytes built for each command are the same as before, including for high-range SIN values.